The symbology priority tests carry their own copy of the connect-at-defaults routine and the scanner query helper, which duplicates the configure tests. I want a single shared definition both test classes use, so the connection procedure cannot drift between them.

Today ConfigureTests has a private Connect that opens COM1 at 115200 through DeviceHandler.Connect. It sends DEFALT, then the requested menu commands, and then hands the port to the main window through DeviceTests.Connect("COM1"), storing the result in m_pMain. SendToScanner is private static and returns the first answer of SendMenuCommand. SymbologyPriorityTests repeats both bodies word for word, which is the duplication to remove.

I'll pull the body into an internal static ConnectAtDefaults that returns the window instead of writing m_pMain, because a static helper can't set another class's field. Each class keeps its own thin Connect that assigns the result. I'll make SendToScanner internal rather than moving it to a new helper class, since ConfigureTests already owns it. SymbologyPriorityTests then drops its copies and calls ConfigureTests.ConnectAtDefaults and ConfigureTests.SendToScanner, including the PRISYM? and PRILOW? assertions. Behaviour should stay identical, so the existing tests in both classes are the check.